IfcCompositeCurve has three bugs. Duplicating a composite curve ignores a linear element attached to the source curve. Generating the polycurve fails when the first segment has no geometry, even if later segments do. Rebuilding segments from a simplified polycurve leaves the old segments in place alongside the new ones. Duplication should carry the source's linear element across, geometry should start from the first segment that has any, and a rebuild should replace the segments rather than append to them.

In the duplicating constructor, the inverse lookup for IfcLinearElement is called on the object under construction. That new curve cannot yet have any inverse relationships, so the lookup probably always returns null. The code then drops to the else branch even when the source curve cc is hosted by a linear element. The lookup should be made on cc instead. In the polycurve builder, the start curve is taken from segs[0].Geometry. A leading segment that yields no geometry, such as a zero-length or degenerate one, gives null, and the build fails. Picking the first non-null geometry across the segments is cheap and keeps the expectation that at least one segment has geometry. If none do, first is still null, which matches the old failure for a null first segment. I need to check that Linq is available in this file and that the code after this point handles a null first the same way.

In the simplify path, BuildSegments runs when the polycurve has fewer segments than CountNestedSegments(). It appears to add segments to mSegments without clearing it first, so the old segments remain next to the rebuilt ones. Clearing mSegments before the rebuild fixes this. I should still check whether the discarded segments need detaching elsewhere. Tests should cover three things: duplicating a hosted composite curve also duplicates its linear element, a curve with an empty first segment still produces geometry, and after simplification the segment count equals the polycurve's count.